Writing a Dynadim scene schedule currently alters the scene objects the caller passes in. Each scene's dim level gets overwritten with its device-scaled value. If the same list is written twice, for example on a retry or a re-send to another node, the levels are scaled twice and the dimmer receives wrong values. Callers that show or keep those scenes also see corrupted percentages afterwards. The write should leave the caller's scenes exactly as they were, and it should produce the same device output no matter how many times it is called with the same input.

Right now the write loop sorts the scenes by Hour and then Minute and validates each one, including that DimLevel is between 0 and 100. It then assigns `sceneToWrite.DimLevel = Math.Round(DimLevel * DimLevelScale)` directly onto the caller's object and queues a `WriteSceneData` action that holds that same object. The existing comment already admits the side effect. Later, the padding step fills the remaining slots with `orderedScenes.Last()`, so padding also relies on the mutated object. The real cause is that the scaled value is stored back into input data.

I'll build a new `DynadimScriptScene` for each iteration that carries the scaled dim level and the original Hour and Minute. The queued action captures this copy. I'll keep the copies in a separate list so padding can repeat the last scaled scene instead of the last original one. Otherwise the padded slots would now write an unscaled level, which would be a new bug introduced by the fix.

Other options I considered were unscaling afterwards, which is fragile because of rounding, or cloning the whole list up front. Constructing the copy at the point of scaling keeps validation reading the untouched input. The constructor's first argument is passed as 0. I still need to check that this field isn't used by `WriteSceneData`, and that the constructor takes its arguments in the order I'm passing them.

Padding only runs when there are fewer scenes than the maximum. I still need to confirm how `scaledScenes.Last()` behaves when the list is empty. A test should call the write twice with the same list and assert two things: the caller's DimLevel values are unchanged, and the bytes written are identical both times, including in the padded slots.